The MDBA XML export writes wrong values as soon as a request has more than one of something. Frequency ranges, multiplex types, transmitter output powers and structure types are taken from the wrong entry: the first link, the first circuit, a fixed pair of rows, or the same index in another list. Link names around the tenth link come out misnumbered. We need every exported record to carry the data of its own antenna, equipment, transmitter, structure or link. That way multi-link and multi-circuit filings come out consistent with what the user entered.

The export builds each record by index into lists that do not share that index. The frequency loop walks `listaMDBARemoveDuplicates` but reads `RangoFrecuencias` from `Persistencia.Lista3A[i]`. Once duplicates drop out, the two lists drift apart, and the wrong range is parsed. If `Lista3A` is shorter, the read can also fall off its end. The fix is to read the range from the deduplicated antenna itself, `listaMDBARemoveDuplicates[i]`.

EQ_MULTIPLEX has the same flaw twice. Site-list equipment always writes `Lista9A[0].TipoOperacion`, and circuit equipment always writes `Circuito9B[0].Lista9B[0].TipoOperacion`, whichever link or circuit the equipment belongs to. For site-list equipment I want the link whose `Eqp_Id1` or `Eqp_Id2` equals `item.Eqp_id`. Matching on the id ties the value to the actual link instead of to list order. One edge case remains. `First` throws when no link matches, so this depends on the Eqp_id values lining up with the stored links. The callers resetting their `Funciones` counters before export probably exist for this reason, and that ordering still needs a check. For circuit equipment, the loop index `i` walks `CircuitosIds9B`, and entry i there belongs to `Circuito9B[i]`, so `Circuito9B[i].Lista9B[0]` is the circuit's own value.

Transmitter output power pairs rows through `inc6`. Rows 0–1 read `Lista9A[0]`, rows 2–3 read `Lista9A[1]`, and so on. This only works when transmitters arrive in exact pairs matching `Lista9A` order, and it reads `MaxPotenciaSalida1` even for the second end of a link. Each transmitter in `ListaDeTransmisores` probably already carries the power of its own end in `Potencia`. Reading that field drops the `inc6` bookkeeping entirely. The null/empty guard and the comma-to-dot replacement stay as they are, and the unit element is still written.

`ValorEstructura(int i)` indexes `Persistencia.Lista2A`. Every caller, though, passes an index into some other deduplicated list: `listaMdbaRemoveEstructuras` here, and `ListaEstructura` and `auxListaEstructuras2A` elsewhere. The structure type letter (M, A, N, E) therefore comes from an unrelated structure. I could make each caller translate its index back into `Lista2A`, but passing the `Clase_2A` object is simpler and cannot drift. So the signature changes to take the structure, and the two call sites in the other export classes change with it.

Link naming is off by one at the boundary. The padded branch guards on `inc6ii < 10` and writes inc6ii + 1. At inc6ii = 9 it probably pads "10" into a three-character name. The other branch writes `inc6ii` without the +1, so links from the eleventh on repeat the previous link's number. Tightening the guard to `< 9` and adding +1 in the other branch makes inc6ii = 3 give "04", inc6ii = 9 give "10", and inc6ii = 10 give "11".

Tests should cover the following. The first is a request with duplicate antennas, where each frequency range matches its deduplicated antenna. The second is two links with different operation types, where each equipment's EQ_MULTIPLEX follows its own link. The third is two circuits with different first-entry types. The fourth is an odd number of transmitters with distinct powers, including an empty one that omits ETX_EQ_OUTPUT. The fifth is structures whose deduplicated order differs from `Lista2A`. The last is TCS_NAME for inc6ii values 8, 9 and 10.